When I edit the this-time quantity (nthisqty) on a row of the right-hand detail grid, the wrong values get stored. Every detail item is set from a row chosen by the left grid's current position instead of the row I edited. I want only the edited row's item updated, so the quantities I enter stick to the right lines.

Today dgvRight_CellValueChanged loops over every SaleBillDByYKCK returned by GetAllRowsFromGrid2 and sets each item's Nthisqty. The value comes from dgvRight.Rows indexed by dgvLeft.CurrentRow.Index, which is the selected header row in the left grid and has nothing to do with the edited detail row. So all details get the same, wrong quantity. It can also index past the end of dgvRight when the left grid has more rows. The handler can be raised with a negative e.RowIndex, probably for header cells, so that needs an early return as well.

Rather than matching items in the list, I'll take the DataBoundItem of dgvRight.Rows[e.RowIndex] and set its Nthisqty from that same row's nthisqty cell. That writes straight to the bound object, and I null-check it in case a row is unbound. aModifiedSaleBill and SaleBillDList are no longer used afterwards, but I'll leave them for now. A test should edit one detail row and check that only that item changes. Another should cover a left grid whose selected index is past the end of the right grid.